The certificate sign-in error mapping compares the error body's code against bare numbers: 403 for an untrusted certificate, 400 for a heuristic rejection, 404 for a missing user. Nothing in the code says what these numbers mean. The enum meant to describe certificate sign-in errors lists members that have nothing to do with these codes. The body codes should have named, documented values so the mapping reads clearly and stays in step with the service.

Right now the mapper works in three steps. It returns an untrusted-certificate result only when the HTTP status is Forbidden and `err.Code` equals 403. It returns an untrusted-heuristic result, carrying the trusted thumbprints, only when the status is BadRequest and the code is 400. It forces `ErrorStatus.UserNotFound` whenever the body code is 404. `AuthByCertError` exists, but its members (Unknown, CertificateNotFound, CertificateNotTrusted, CertificateExpired) are implicit 0–3 values. They match nothing the service sends, so the magic numbers end up in the logic instead.

I'll turn `AuthByCertError` into the documented body-code enum, with UntrustedHeuristic = 400, UntrustedCertificate = 403 and UserNotFound = 404, and compare against those members. Keeping the explicit values equal to the old literals means behaviour stays the same. The combined checks still need both the HTTP status and the body code to match, and a 403 body with a different HTTP status still falls through to the generic path. `err.Code` is compared to enum members, so its declared type probably has to become `AuthByCertError`, or else the comparison needs casts. Either way, I need to check how it is deserialized, and whether any code still refers to the old members. I'm not adding a separate constants class, because the enum already carries the meaning in the Auth namespace. Tests should pin down each of the three codes, including the HTTP/body mismatch that falls through.